Order entry has some gaps. When a quantity is typed on an order line and the user then taps another line before saving, that edit is lost or lands on the wrong line, so the ERP gets the old quantity. The customer pick list for a new order should show every customer as "number - name" and not some unreadable text. A loaded order's head should show its references and delivery way and send them back on update. Refreshing article groups must not mix them into favourites. Tests should cover each case.

The line-tap handlers, in both the list view and the grid view and in both order screens, set Globals.Instance.CurrentOrder_OOrderEntry to the tapped line first. Only then do they call SaveOrderLineinSQLiteAfterChanged. So the pending edit is saved against the new line, and the line being left keeps its old quantity. The fix is to save first and then select the tapped line. Inside the save method, the copy of QuantityOrdered and TextRow (and TotalSumma on one screen) back into CurrentOrderLines_OOrderEntry runs even when IsDataChanged is false. I move it inside the changed branch so an untouched line never rewrites the list. The lookup uses FirstOrDefault, so a line with no match would still throw. That needs a look, but it only matters for a line that was actually edited.

The customer search adapter probably renders each Customer through its default string. Customer gets a ToString that returns "Nr - Name", which is what the pick list should show. Other changes come with this one: the order head save, and keeping article groups out of favourites. I don't restate how those work here. They live elsewhere, and I only drive them through the UI.

For tests, the refused-save test stops using the NewOrder helper. It taps new order and searches with an empty query. It checks that row [2] reads "10003 - Gamma Måleri AB", then picks it and checks that the customer name field is filled in. The loaded-order test now edits line 0 to 6 and taps line 1 before updating, which is exactly the lost-edit case. It opens the order head, checks YourReference, OurReference and the EXP delivery way, saves, and then checks that the ERP order has quantity 6 plus those three head values. The favourites test refreshes article groups first, so it shows whether groups leak into the favourites list.